When a basket holds several lines whose items have disappeared from the catalogue, validating it removes only one of them. The other dead lines stay in the stored basket with their old quantities, and only one removal event is recorded. Every line whose item is gone should be zeroed and get its own removal event, no matter how many there are. Otherwise customers keep lines they cannot buy and are never told why they vanish. The existing validation test only covers one missing item, so it needs to cover several as well.

The basket validator loops over each verifier and, inside that, over the order's DecendingOrderLines. For each line it combines results with orderChanges = orderChanges || v.Process(context, order, orderLine, item). Because || short-circuits, once one line reports a change, Process is never called again for the remaining lines or for any later verifier. With one missing item that goes unnoticed. With two, only whichever missing line comes first in descending order is zeroed and gets an OrderLineRemovedEvent. The other keeps its quantity.

The fix is to call Process unconditionally and only then fold in the accumulated flag, so v.Process(...) || orderChanges. I want to keep the single boolean rather than collect per-line results, because the caller only needs to know whether anything changed so it can store a new copy. Only the evaluation order is wrong. The comment that describes the short-circuit has to go too, since it documents the bug as if it were intended. Running every verifier on every line also means later verifiers now see lines an earlier one already changed. Removal is soft and leaves the line in place with quantity 0, so a later verifier probably meets zeroed lines. That is worth a look, but it does not change what this test asserts.

In the validator test, the fixture needs a fourth stocked item, 720004, with the same setup as 720003: a non-remnant with 9 on stock and the same customer price. The basket test then adds 720003 with quantity 1 and 720004 with quantity 2 next to the remnant 720002, and deletes both 720003 and 720004 from cs.items. A rename of the test to "removes every line" makes the intent clear.

The test has to pin down three things. The stored basket is a new instance. Both vanished lines are present with quantity 0. The events are exactly two OrderLineRemovedEvents for 720003 and 720004. I sort the event item ids before comparing, because the order the lines are visited in is an implementation detail I do not want to lock in. Casting every event also makes the test fail if an unrelated event slips in. The remnant check afterwards stays: 720002 was requested 3 times with 2 on stock, so Validate against the current items still has to return false with errors.